In the LoadingBullet's Update method, the local value that marks where the zoom-out ends has a meaningless name, so it is hard to tell what 300 stands for when reading or tuning the loading animation. Give it a descriptive name without changing any behaviour.

Update declares a local float set to 300 under an unclear name, aspernatia. It is used twice. While zoomingOut is true, lerp_target is set to that value plus 5. Later, once zoomingOut holds and lerp_percent has reached or passed it, Finished is set and the game object is destroyed. So the number is the lerp percentage at which the outro counts as complete, well past the 100 that the bullet's left-to-right move otherwise covers. A future maintainer would have to work that out from context, so I'm renaming it outroPercent.

I'm keeping it a local rather than promoting it to a field or a shared constant. That way the change stays a pure rename with no new serialized state or Inspector surface. The value and both comparisons, the +5 overshoot and the >= check, stay exactly as they are. It is a local, so nothing outside this method refers to it. A test would only need to confirm that zoom-out still sets Finished and destroys the object once lerp_percent reaches 300.